The script runner's "tap", "down" and "up" commands deliver the press straight to the named object, even when something else covers it on screen. A popup over a button, or a HUD over the world, gets ignored, so scripted runs can press things a player never could and miss the popup that really takes the touch. Presses should land on whatever is in front at that screen point, the way a finger would, with the runner saying when that differs from the named object. "tap" should also accept an optional screen point, as "down" and "up" already do.

Today Down sets Input.mousePosition, stores the named object in pressed, and sends it OnMouseDown no matter what lies at that point. Up sends OnMouseUp to whatever was pressed and sends OnMouseUpAsButton only when that equals the object named in the up command. Tap, when the object has a Collider, runs Down and Up on it with no point of its own, then calls UIButton.Tap on the same object. ScreenPoint picks cameras by putting the "MainCamera" tag first and takes the first one that has the object on screen. It ignores draw order and includes disabled cameras. Nothing in this path ever asks what actually sits under the cursor.

The cause is that a press is tied to a name, not a position. To follow a finger I need to raycast from the screen point into the scene. That needs a clear camera order: the popup camera draws over the GUI camera, which draws over the world camera. Tag order can't express that. I'll collect the enabled cameras once, ordered by depth descending, and use that order both for ScreenPoint and for a new hit test. The hit test walks those cameras and returns the collider Physics.Raycast finds first. Ordering by depth only works if the scenes give cameras real depths. So the shared event parts set the GUI camera to depth 1 and the popup camera to 2, and the main menu sets the Selterex camera to 1. The other scene builders still need a look for overlapping cameras that all sit at the default depth.

The name still matters: it says where to press. An aiming step computes the point, from an explicit x y or from ScreenPoint, and hit-tests it. If nothing is hit, or the hit is the named object, the press goes to the named object. Otherwise it goes to what was hit, and a line like "(the press at x y lands on Name)" is printed so a script author sees why a different handler ran. I prefer this to failing the command. Redirecting keeps existing scripts running and still shows the mismatch. A hard error would break every tap whose point happens to hit a child or sibling collider.

Up changes to match. OnMouseUpAsButton fires only when the hit at the release point is the object that took the press. That is closer to a real release, where sliding off cancels the click. One consequence: if the ray hits nothing at release, the pressed object gets OnMouseUp but not OnMouseUpAsButton. Tap now aims first, runs Down and Up on the target at the same point, and calls UIButton.Tap on the target rather than the named object. The "(did not respond)" message names the target for the same reason.

On edge cases, ScreenPoint still falls back to the first camera's projection, now the topmost enabled one, when no camera has the object in view. It returns zero when there are no cameras. An object without a Collider can't be a hit, so tapping a collider-less UIButton still reaches it through the fallback, provided nothing else is under the point. Disabled cameras no longer count at all.

A test should check several things. A tap on a button covered by a popup collider reaches the popup and prints the redirect line. A tap with explicit coordinates hits what is at those coordinates. A down on one object followed by an up elsewhere yields OnMouseUp without OnMouseUpAsButton. Finally, when two cameras see the same object, the one with the higher depth wins, and a disabled camera is skipped.